The map navigation test currently reaches the map screen by routing straight to "/map". That skips the path a real user takes through the More menu. It also leaves the session signed in afterwards, which can leak state into later tests that share the fixture. The test should reach the map the way a user does and clean up after itself.

Right now the test calls Route<MapV2ViewModel>("/map"), which jumps straight to the view model. That means it never checks that the Map entry under "More" actually works or shows the MapV2View. I'd rather drive the UI: tap "More", then tap "Map", and assert that the tap output contains "| MapV2View ==" so we know the right screen came up. After that I take the view model with OnScreen<MapV2ViewModel>(), and the rest of the test (JobFilter, GetMapPinsAsync, the job and address pins) keeps working on that instance unchanged.

The test runs on a shared ProgramFixture and signs in as a user. It ends after checking the address pin's coordinates, (50.26, -5.05), and it never signs out. Because the fixture is shared, the next test probably inherits that session. Adding fixture.SignOut() at the end resets it. A failure before that point would still leave the session open, which is worth keeping in mind. The test should pin down that navigating through the menu lands on MapV2View and that the pins still resolve.